The calculation form's code is hard to read because many local variables have meaningless names such as b, b2, a, num, num2, num3, flag, flag2 and text2. This affects loading stored process positions from the database, importing parts from an Excel sheet, renaming tabs when a name is already taken, and saving a process. Whoever maintains these routines has to trace each variable back to work out what it holds. Please give these locals descriptive names so the logic reads clearly. Runtime behaviour, messages and data must not change at all.

In the routine that loads positions for the selected order numbers, the current position type is tracked in a string called b. It starts at the sentinel "AAAAAAAAAAPMP" and is compared with the upper-cased Typ_Pozic of each row. When the type changes, a new calculation tab opens and its qpd box is filled with that type. The row's Nazev_Pozic is read into b2, which drives a large switch over position names and is also passed to Int32.TryParse to set id_Typ. I will call these positionType and positionName. Each name then says which column it mirrors, and the switch reads as "by position name".

The Excel import uses num, num2 and num3 for the column indexes that FindColumnIndex returns for "POL", "Název dílu" and "Množství ks.". Each is checked against zero and reported as missing. In the loop, a holds the POL cell text, and a row is handled only if that text starts with "T". I will rename these to positionColumn, nameColumn, quantityColumn and position. The cell reads into qpd, qpb and qov then show directly which column feeds which box. I will leave num4, the fixed column 30 that feeds qry, as it is. I don't know what that column means, and a wrong name would be worse than a neutral one.

Two tab-rename handlers have nearly the same code. flag holds the result of IsTabNameTaken, text2 keeps the name the user typed, and flag2 is a constant true that decides whether the counter is wrapped in brackets when "Kopie" names are generated. nameTaken, baseName and withBrackets describe those roles. I will keep num as the counter in both handlers, since its role is plain from the increment. In the save path, num2 holds the id returned by ucPostup.SaveProcess and flag holds whether it is positive. savedId and saved make the two later checks read naturally: one sets read-only mode, the other updates K_HLAVICKA only when a current record exists.

I am only renaming, not restructuring. The duplicated rename handlers, the fixed column index and the sentinel value all stay as they are. Merging or reworking them would mix behaviour risk into what should be a purely mechanical change. The TryParse on the position name already looks odd, and after the rename it will look more obviously so. That needs its own look later, not a change hidden inside a rename.

The main risk is a name collision. Each new name must not clash with another local or parameter in the same method scope, or shadow a field the method uses. I need to check this for saved and savedId in the save method, for position inside the Excel loop, and for baseName and nameTaken next to the existing text and selectedIndex. Every use must also be updated, including the reassignment of positionType at the end of the loop body and all three positionColumn reads in the import. A missed use would either fail to compile or, worse, still bind to an outer variable of the old name.

Since the behaviour should not change, the checks are simple. The project must compile cleanly. Loading a multi-type order must still open one tab per position type with the right qpd value. An Excel sheet missing each of the three columns must still show the matching "Sloupec … nenalezen" message. Renaming a tab to a name already in use must still produce "Kopie" names with the bracketed counter. A successful save must still switch the process to read-only mode.